When a team has no employees, the control fails while looking up the employee that stands in for the team, because the code reads the first row of an empty result. A team with no employees should be handled without throwing, so such teams stop breaking the page.

GetEmployeeID normalises m_sItemID to a plain number, runs a SELECT TOP 1 ID against EMPLOYEE for that group, and returns Rows[0]["ID"]. For a group with no employees the result has no rows, so Rows[0] throws. The doc comment even states this. The constructor path stores the result in m_sEmployeeID, so the exception escapes during control setup. I'll check Rows.Count and return string.Empty when it is zero. I'll also update the summary so it describes the empty-string result. I prefer that to catching the exception, because the empty result is an expected case and not a fault.

Returning an empty string means whatever later reads m_sEmployeeID now gets "" instead of an exception. I still need to check that those consumers treat "" sensibly, for example that they don't build SQL or lookups that assume a real ID. The method is virtual, so any overrides probably deserve a look too. A test should show that a group with no employees returns an empty string and doesn't throw, and that a group with employees still returns the first ID.